When a host plays, static RPC events such as MiningEvent are sent only to remote clients. The host's own client never runs the handler, so whatever listens for those events does nothing for the host player in singleplayer or on a listen server. Static RPCs should also run on the host's own client, and remote clients should still receive them with the same arguments.

Every StaticRpcCall constructor, including the two- and three-argument tuple versions, sets remoteOnly to true by default and passes it on to NetworkCallSite. A static RPC sent on the host therefore skips the host's own client. That was the intent, and the current test pins it down by asserting that mined is empty after a local SendRpc. Events like MiningEvent have no object and are raised only through their RPC, so on a host they never fire locally. I am changing the default to false on all three constructors rather than passing false at each call site, because skipping the host's client is the wrong default for object-less events. Any caller that wants remote-only can still pass it explicitly. The class summary needs to say this.

Call sites that pass remoteOnly explicitly, or that already raise the event locally as well, probably need a check so the host does not see it twice. The test should confirm that a plain SendRpc fires once on the host with the miner, amount, location and flags intact. After the send to remote.Connection and one frame, there should be exactly two entries, and the second should carry the same arguments.